The callers of CalculaPosicionBloque name the flag it returns through its out parameter in different ways. It is "tmp" in the console editor and "pos_equ_fueradepag" in the sibling editor code that places the GPS, remote console, console and printer groups. The second name suggests "device off the page", which is probably not what the flag means. Every call site should use one name that says what the flag reports, so that readers are not misled.

CalculaPosicionBloque returns a block's anchor point and also sets a boolean through an out parameter. In the console editor that boolean is held in a throwaway "tmp", both where the next-group buttons are placed and where the telemand switchers are anchored on block 3. In the other editor file the four group builders call it "pos_equ_fueradepag". Near these calls the flag is not read; the code only uses the returned Point. The nearby comment talks about a "short block", and the button offset adds alto_bloque_equipo_corto, so the flag is probably about the block having a short tail. Before settling on a name, I should check the parameter name and its meaning in the method itself.

I am renaming every local to rabo_corto and changing nothing else. I leave the initialisations as they are, "false" where one exists and none where there was none, so the only effect is a clearer name. I also need to confirm that no other local called rabo_corto already exists in those methods. Beyond building the project, a check only needs to confirm that the group and button positions come out exactly as they do now.